The Razorpay payment page in Connect_DotNet fails badly on bad or missing input. If no bank account is picked, or the amount box holds something that isn't a number, submitting throws instead of telling the user what's wrong. Creating a virtual account goes ahead even when no Razorpay customer id could be found. A failure while saving virtual account details is silently swallowed. An exception message containing a quote or newline breaks the alert script, so the user sees nothing. Users should always get a clear message, and the page should not crash.

When creating the order, the handler reads `cboBank.SelectedItem.Value` and splits it on '#'. If nothing is selected, `SelectedItem` is null and this throws a NullReferenceException. The amount is converted with `Convert.ToDouble(txtAmount.Value)`, which throws on empty or non-numeric text. Both failures happen before any friendly message can appear. In `CreateVirtualAccount`, the result of `getRazorCusomerId()` is passed on unchecked, so an empty id still leads to a Razorpay call that can only fail. One catch block in the save path is empty, so a failed save looks like success. The outer catch builds `alert('...')` by plain string concatenation, so an apostrophe in `ex.Message` ends the JS string early and the script never runs.

I'll validate up front, right after the existing early-return checks and before `GetSerial("RazorPay_TXNID")`. That way a bad submit doesn't use up a receipt serial. I'm using `double.TryParse` and reusing the parsed value when building the "amount" entry, rather than parsing twice. The rounding and `* 100` conversion to paise stay exactly as they are. I'm not adding a range check on the amount (zero or negative). The lines I'm touching don't show what Razorpay accepts there, so that probably needs a separate look.

For `CreateVirtualAccount`, returning early on a null or empty customer id is the least invasive choice. Whether `getRazorCusomerId` already tells the user when it fails still needs checking; otherwise this return is silent. The empty catch gets the same `ScriptManager.RegisterClientScriptBlock` alert used everywhere else on the page. For the outer catch I'm wrapping the message in `HttpUtility.JavaScriptStringEncode` rather than hand-escaping quotes, which needs `using System.Web`. The message keys all reuse "alertMessage", matching the existing pattern.

Tests should cover submitting with no bank selected and with an amount like "abc" or blank. Each should show its alert and should not advance the TXNID serial. A valid decimal amount should still be sent in paise. An exception whose message contains a single quote should produce a working alert. A customer id lookup that returns empty should create no virtual account.